When the dashboard is hosted in a virtual directory such as /mu rather than at the site root, printing does not produce a correct PDF. Printing should give a PDF with its pictures wherever the site is mounted, and the test fixture should be able to cover that case.

This is the test fixture. Today its constructor seeds the database and then starts the site once, through tools/site.sh, on the fixed port, always at the root. The print fix in the module has two parts. The wkhtmltopdf path and the header file name are built by Path.Combine instead of by string concatenation, because in a virtual directory the site folder has no closing separator. Relative image and link URLs are resolved against the request URL instead of being glued onto the host root. Without a way to host the site under /mu, no test can reach either path.

I move the startup process into a public Start(path) that the constructor calls with an empty path. It passes the path as SITE_PATH next to SITE_DB, which site.sh probably still needs to honour. The new test restarts the site under /mu and checks that Print.aspx returns %PDF bytes. It also checks that pdfimages lists a 15×15 image. In its finally block it restarts the site at root, so the tests that follow are unaffected.